In LogsForm's load routine, the result of the HTTP-service check goes into a throwaway local first and is then copied into _remotoActivo. This is needless indirection. It should be tidied to match the similar simplifications being made across the Supervisor forms, with no change in behaviour.

During load, LogsForm refreshes the local tab, awaits _detector.EstaActivoAsync into a local named activo, and copies that into _remotoActivo. Only then does it decide whether to refresh the remote tab. The local has no purpose. Nothing else reads it, and the comment about checking activity only once at load already explains the field. I'll assign the awaited result straight to _remotoActivo and keep the comment and the conditional RefrescarRemotoAsync call exactly as they are. MainForm's service-detection spots get the same cleanup, so the style stays consistent.

Behaviour doesn't change. The await still runs on the UI context because ConfigureAwait(true) stays. The field is still set before it is tested. If EstaActivoAsync throws, the field keeps its previous value either way. Any existing test of the remote placeholder when the service is inactive should still pass. No new test is needed beyond confirming that the placeholder stays and the remote refresh is skipped when the detector returns false.